The news details box has the wrong text and background colours when its background setting is "System". In that case it should take the telop colours from the colour model of the current workspace theme. It should use the same lookup as the other theme-aware controls, so every screen stays consistent.

When ColorSetting.CurrentThemeSetting.LSNewsBackgroundColor.Name equals Constants.Theme_System, the form sets rtxtDetails' ForeColor and BackColor from the LSNewsTelopTextColor and LSNewsTelopBackgroundColor of a ColorModel. It gets that model by calling ThemeColors.GetColorModel with Workspace.Parent.Theme. The other controls that are changing alongside this one now get their theme ColorModel from ia.bii, passing the same theme value. They no longer use their own helpers, such as ColorModelManager or ColorModelProvider. This form should call ia.bii too, so the news details box follows the same theme resolution as the rest of the app. The name ia is unclear. It lives in Penguin.AppCode, so that namespace is already imported here.

The non-System branch stays as it is. Whether ThemeColors still has other callers needs a look before anyone removes it. A test should set the news background to System for each theme value and check that rtxtDetails takes the telop text and background colours from the matching model.